The XML config reader in Daldara.BizPeri.Common.Utility still carries placeholder local names such as flag9, property2, property3, str, str3, info2, info3 and list2. Anyone reading the control, table, search, table-event and child-form parsing code has to trace each variable back to its assignment to learn what it holds. Several methods also reuse the same placeholder for different things, which adds confusion. I want these locals to have names that describe their contents, so the parsing logic can be read and reviewed easily. Parsing behaviour must stay exactly the same.

The file walks XPathNavigator trees and fills objects such as CtrlProperty, TableProperty, OperationProperty, TableEventsProperty and ColumnInfo. The logic is now commented fairly well. The locals holding those objects still have placeholder names, though. In the control parser, flag9 records whether an event contained toolbar buttons, and that decides which AddEvent overload runs. In the table parser, property2 is the OperationProperty built for each non-comment child, str holds the last DefaultColumns name, and str3 is the "Table.Field" type string that gets split at the first dot. The search parser uses str3 for the same split. In the table-events parser, property2 is a ColumnProperty and property3 a TableEventsProperty, so property2 means a different type here than in the table parser. The child-form parser has info2 for DataGridIndex columns, info3 for loose columns, and list2 for the ChildFormMpList.

No behaviour is broken. The cost is in reading. A reader has to find the declaration and the use sites to work out what "property2" means, and the same name meaning two types in neighbouring methods invites mistakes when someone edits one of them. The comments already explain intent, and they read better next to names that match their wording.

I will rename each one to what it holds. flag9 becomes hasToolBarButton, and the same name is used where it is set in the ToolBarButton branch and where it is tested and reset after AddEvent. property2 in the table parser becomes operation. str becomes defaultColumnName. str3 becomes typeName in both the table and search parsers, so the two copies of the dot split read the same way. In the events parser, property2 becomes columns and property3 becomes tableEvents. info2 becomes gridColumnInfo, info3 becomes looseColumnInfo, and list2 becomes mpList. I am leaving the remaining flagN and navigatorN locals alone, because they are loop cursors with less meaning per use. Renaming them all at once would make this harder to review. Pulling the duplicated "Table.Field" split into a helper is tempting, but it changes structure, and I want this change to be a pure rename.

Each of these names is local to its method, so the renames cannot clash across methods. Inside each method I need to confirm the new name does not shadow anything in scope. "operation", "columns" and "typeName" might collide with a parameter or another local. Within the child-form method, "list" already exists, which is one reason for mpList rather than something plainer. Every reference has to move together. The declaration of str/defaultColumnName sits above the loop, and its value carrying over between DefaultColumns entries is existing behaviour that the comment documents. Keeping one declaration preserves that. The same goes for hasToolBarButton, which is declared once per control and reset after each button-based event.

Nothing outside the file should change, since no field, property or method signature is touched. The compiler catches any missed reference, and a clean build is the main check. After that I will search for leftover uses of the old names in these methods.

For tests, existing coverage of the parser is the target, if there is any. If not, a few config documents parsed before and after should produce identical objects. That means a control with both toolbar-button and plain events, a table operation with params and DefaultColumns including an entry without a name, a search "Table.Field" type, table events mixing column and plain messages, and a child form with grid columns, mappings and loose columns.